Several methods in this form still use throwaway local names such as str1, str2, flag, str and num1 to num3. Reading them means tracing each variable back to where it is set to find out what it holds. That slows down anyone reviewing the stock movement queries, the exchange-rate table upkeep or the line repricing after a rate change. I want these locals to have names that say what they hold, in the same Turkish vocabulary as the rest of the code. Comments that mention them should match. Nothing the user sees or stores may change.

Four places use opaque local names. The first is the product movement lookup. str1 holds the WHERE clause for incoming rows (islem 2 or 6). str2 holds the clause for outgoing rows (islem 3 or 7), and when secilencariid is not 0 it also gets the anaislemid filter. The second is the rate update. There, flag records whether the kod1/kod2 pair was already in kurdt in either order, and it decides whether new rows are added. The third is the cleanup of kurdt. Its flag records whether any grid line from row 1 on still uses a row's currency pair, and rows that no grid line uses are deleted. The fourth is the repricing loop. In it, str holds the line's kurpt, num1 the new unit price, num2 the quantity and num3 the rounded line total.

Nothing here is broken. The problem is readability. The surrounding comments already explain the intent, but the code then talks about num1 and flag, and the reader has to map one onto the other. The same movement-query method exists in another form and needs the same treatment so the two copies stay alike. The price-button handler elsewhere gets the same kind of cleanup too.

I want names that say what the value means rather than what type it is. For the query clauses I'll use girdiKosulu and ciktiKosulu. For the two booleans I'll use bulundu ("found") in the rate update and kullaniliyor ("in use") in the cleanup. The latter reads naturally in the existing `if (!…) row.Delete()`. The repricing loop gets satirkurpt, birimfiyat, miktar and toplamfiyat, which match the grid column names they are read from or written to. I considered pulling the repeated SELECT text into a shared helper, or restructuring the loops. That would change more than the naming problem needs, and it would make a rename-only change harder to review, so I'm leaving the statements exactly as they are.

The main edge case is name clashes. miktar and birimfiyat are common words in this codebase. I need to check that the class has no field or property with those names that a local would shadow. Where this. is used the code is explicit anyway, but anything referenced without it would silently change meaning. Each flag rename is scoped to its own method, so using two different names does not interact. The grid column strings such as "miktar", "birimfiyat" and "toplamfiyat" are string literals and must stay untouched. The same goes for the SQL text, the parameter names and the order of operations. The rounding calls keep paraOndalikBasamak for the unit price and 2 places for the total, both with AwayFromZero.

Besides the code, one comment in the repricing loop names str directly. It has to say satirkurpt instead, or it becomes misleading. The other comments describe behaviour rather than variable names, so they stay valid. The other copy of the movement query must get identical names, so a later diff between the two forms stays clean.

A test should show that behaviour is unchanged. For the movement query, the SQL text passed to SqlDataAdapter must be byte-for-byte the same as before, both with secilencariid at 0 and with a nonzero account. For the rate update, an existing pair in either order must still be updated in place, and a new pair whose kur equals the looked-up value must still add no rows. For the cleanup, pairs used by no grid line must be removed after AcceptChanges, and a line with a null kurpt must not keep a pair alive. For repricing, the comments' example should still hold: kurfiyat 10, kur 30 and "*" give 300, and with quantity 1.5 that gives 450.00, with hesapyontem 1, kd "h" and hambirimfiyat equal to the new unit price.